The `SimpleEncryption.Encode` method and the `Module.Encrypt`/`Module.Decrypt` helpers are harder to read than they need to be. The output buffer goes through a temporary variable that adds nothing, and the helper parameters have opaque names (`p0`, `p1`). The code should read clearly, with meaningful parameter names and no change in behavior.

In `Encode`, `bData` is declared as null. A separate `tmp_arr` is then allocated with `strClear.Length` bytes, `Initialize()` is called on it, and it is assigned to `bData`. That indirection serves no purpose. I'll allocate `bData` directly with the same length and call `Initialize()` on it, which keeps the buffer size and later use of `bData` identical. Before I drop `tmp_arr`, I still need to confirm it isn't referenced anywhere else in the method body.

The `Encrypt` and `Decrypt` helpers in `Module` both XOR two `sbyte` values. I'll rename their parameters to `clear`/`key` and `data`/`key`, which match how they are probably used. I'm keeping the attributes and bodies as they are. Renaming parameters in C# can break callers that use named arguments, so I should check call sites for `p0:` or `p1:`. A test should confirm that `Encode` returns the same bytes as before for a sample input and key, and that `Decrypt(Encrypt(x, k), k)` returns `x`.